The Runner class in CommandRunner.Core keeps its client data transport in a private field misspelled `_dateTransport`, though it has nothing to do with dates. The misspelling is confusing to readers. The field should be named consistently with the `dataTransport` constructor parameter it holds.

Runner's constructor takes an ICommandRunnerClientDataTransport named dataTransport and stores it in a private field called `_dateTransport`. The command-execution method then goes through that field to call StartCommandOnServer, CheckCommandStatusOnServer and GetCommandResultFromServer on the CommandResult. Nothing is broken at runtime. The "date" spelling is simply a typo, and it suggests the field deals with time values, which misleads anyone reading the server round-trip logic.

I'll rename the field to `_dataTransport` in the declaration, the constructor assignment and the three call sites. Because the field is private, nothing outside Runner can depend on it, and no other file needs editing. Wrapping or aliasing the old name would only keep the confusion around. Behaviour stays identical, so no new test is needed. The existing tests should still pass, and the build must succeed with no stray references to the old name left in the class.